The RFID card-reading handlers keep the reader's result in a variable named `apu`, a misspelling of APDU. This makes the polling code harder to read and search. The variable should be named `apdu` so it matches `GetAPDU()`. Behaviour must stay exactly the same.

In this dialog's timer handler, the string from `bravaFen.RFIDmonitor.Handler.GetAPDU()` goes into `apu`. It is trimmed and checked for emptiness. It is then matched against `userzy` by `RFID`, with users whose RFID is blank excluded from the `Any` check. On a match it sets `WybranyPoswiadzcajacy` and closes the dialog with `DialogResult.OK`. Any exception is ignored and the next tick retries. The only problem is the name. `apu` looks like a typo for `apdu`, so I'm renaming it to `apdu` to line up with the method it comes from.

It's a purely local rename. No member or signature changes, and the comparisons, trimming and `First` lookup stay exactly as they are. The same misspelling shows up in other handlers: the main form's RFID tick and a login panel that reads the form's `rfid` field. Those get consistent names at the same time. No new test is needed beyond confirming the build and that a card read still selects the matching user.